In the control configuration menu, the flag passed along when reassigning a button is named as if it chose keyboard versus joystick input. The comment beside it says it really chooses the action's positive or negative button. The misleading name makes the remapping logic easy to misread or break. The code should say what it means.

When a menu option is picked, the handler maps it to an action index. For cases 1 and 3 it also clears a local flag called withKeyboard before calling ReassignButtonAndWaitForInput on JoystickManager. The comment just above already says the value is passed on as isPositive, and that false picks the action's negative button. So the name describes the wrong thing. Cases 0 and 1 share action 1, and cases 2 and 3 share action 0, which fits a positive/negative pair per axis and has nothing to do with keyboard versus joystick.

I'll rename the local to isPositive so it matches the comment and the parameter it feeds. Nothing else changes: each case and its value stay as they are. I'm not adding a separate enum or second method, because a bool is enough for a two-way choice once it's named correctly. The signature of ReassignButtonAndWaitForInput still needs a look, so its parameter name agrees with this one. Since behaviour is unchanged, a useful test is that options 1 and 3 still rebind the negative button and 0 and 2 the positive.